In the scan-completed and clean-completed branches of the completion-state handling for the My Computer view model, the temporary values that hold converter output are named `obj`, `obj2` and `obj3`. These names say nothing about whether a value is the numeric size or the unit text. That makes the summary-building code hard to read and easy to get wrong when someone edits which converter feeds which description field. I'd like those locals renamed so each one says what it holds. Behaviour and the strings shown to users must not change.

In the ScanCompleted case, ScanCompletedDescriptionSemiBold is built straight from onlySizeSizeToStringConverter. Then a local `obj` receives the result of onlyTypeSizeToStringConverter on the trash header's SelectedSize, and it is joined with a space and Locale.ScanFound to fill ScanCompletedDescriptionLight. In the Cleaned case, `obj2` holds onlySizeSizeToStringConverter's output for UserSettings.Current.LastTimeCleaned and goes into CleanCompletedDescriptionSemiBold. `obj3` holds onlyTypeSizeToStringConverter's output for the same value and goes, with Locale.CleanFound, into CleanCompletedDescriptionLight. Nothing is broken. The trouble is that the numbered `obj` names hide the one distinction that matters here: one converter yields the number and the other yields the unit.

I'll name them by role. The number-producing local becomes `sizeNumber` and the unit-producing ones become `sizeUnit`. I'm not adding a counter suffix. The ScanCompleted and Cleaned branches each open their own braced block, so reusing `sizeUnit` in both does not clash. That should still be confirmed against the full switch layout. I considered inlining the converter calls the way the ScanCompleted semi-bold line already does, which would remove the locals entirely. I'm keeping them because the lines stay shorter and the comments above them still read naturally next to a named value.

Semantics stay exactly the same. The null-conditional `?.ToString()` still runs on the same object, the `+ ""` and `+ " " +` concatenations are unchanged, and CultureInfo.InvariantCulture is still passed. A null converter result still produces an empty number or a leading-space unit string, just as it does today. The redundant locals `contentHelper2`, `contentHelper3`, `current` and `current2` could also be tidied, but that is outside this rename and I'll leave them alone.

Nothing else should need to change, since these are method-local names. A quick build catches any missed reference. If tests exist for this helper, they should pin down that after a scan the light description equals the unit string plus a space plus ScanFound. After a clean, the semi-bold and light descriptions should reflect LastTimeCleaned with CleanFound appended. Those expected values are the same before and after the rename.